The code-update and download layers throw ClientUpdateException with a scattered set of category values for the same kind of failure. There is H, E, Intensive, Warning, Exception, Data, ERROR, WARN and Program. A record with no primary value, a misconfigured sort field, or a bad script split all describe one problem, a business-processing failure, yet they arrive under unrelated types. Callers cannot react to them consistently. These failures should be reported under one business-processing category, and bad arguments should be reported as argument errors.

In this XML report class, three guards throw ClientUpdateException with ExceptionTypes.H. The first two fire when ReadNodeValueOfString returns an empty primary value for a forced or a new record (message H_466). The third fires when the configured local sort field cannot be found (message H_469). Sibling classes raise the same H_466 message under Intensive and raise similar config and data errors under E, Warning, Exception, Data and ERROR. The category tells a caller nothing dependable. I am moving all of these onto ExceptionTypes.BizDeal. Empty or invalid caller inputs, such as toolId and the download base URL, go to ExceptionTypes.Argument instead, so that programming misuse stays separate from bad update data.

I am not inventing a finer set of categories. The existing letters carry no meaning that any message text relies on, and the resource strings stay exactly as they are. Only the type argument changes. The throw conditions are also untouched: string.IsNullOrEmpty on the primary value, and the null check on myField. Some other callers use the overload that takes the type first and the message second, and the argument order has to be kept when I swap values there. Any catch block or switch that branches on the old values probably needs a look, along with whether the old enum members can then be retired. A test should feed a record with an empty primary alias and a table whose LocalSortName does not match any field, and assert that each throws ClientUpdateException with type BizDeal.